The recorder has three rough edges, and I want tests that pin the fixes down. A terrain request can hang if the server sends part of the height data and then closes the connection. It should return, and the ground should stay as it was. On machines with a comma decimal locale such as German, numbers sent to or read from the server lose their decimal point, which breaks the CSV and the terrain heights. Finally, a frame count typed into the inspector is ignored when the arrays are sized, so a longer take never finishes recording.

In the recorder, `string_frame_data` builds each line by calling `ToString()` on the floats with no culture. Under de-DE that writes "0,5", and the decimal comma adds extra fields to the comma-separated line. The terrain heights that come back are probably parsed the same culture-sensitive way. That part still needs a look. I will format with `CultureInfo.InvariantCulture` on the way out and parse with it on the way in. The test switches `CultureInfo.CurrentCulture` to de-DE in a try/finally so the culture is always restored. It records one frame and asserts that the single line of animation.csv splits into exactly 42 fields. After a terrain fetch at resolution 4, it asserts that the y value at vertex 6 is 0.5.

The arrays are sized only when `change_frame_amount` runs, so a `frames` value set in the inspector has no effect on them. I will call `change_frame_amount(frames.ToString())` at startup. While I am there, I will reject counts that are zero or below. I will also reset `frame_count`, because a take in progress would otherwise index past the new arrays. The test cannot use the inspector, so it builds an inactive GameObject and adds a recorder. It copies the wired recorder's public fields across by reflection and sets `frames` to 601 before activating it. It then records 601 frames and asserts that `record_button_text` reads "REC" again, which shows the take ran its full length.

The terrain read probably loops until it sees the terminating X, so a server that closes early leaves it stuck. The read has to stop once the stream reports it is closed, and a partial reply must not be applied to the ground. In the test, a fake server accepts the connection, reads the request, writes "0,1," and then closes. The call has to complete within 10000 ms. After `get_resolution 4`, the ground mesh still has 36 vertices, which confirms that nothing was rebuilt.

The same work touches related code. `mesh_generator.get_resolution` now refuses values that are zero or below, and the mesh switches to 32-bit indices in `Awake`. The car sets `motorTorque` to zero on an axle whose drive flag is cleared, and it clears angular velocity on reset. Only the `motorTorque` change gets its own assertion alongside the existing tests.